The SIE writer code is cluttered with throwaway local variables that are assigned once and immediately passed on, plus an unused aggregation object. This noise makes the export code harder to read and review. It should be tidied with no change in behaviour.

In the journal entry constructor, each entry in je.CorrectedBy is wrapped in a CorrectedByType held in a local called a, then handed straight to AddCorrectedBy. In the corrected-by logic, when cb.Rekar differs from rekar, a Manad is stored in x only so that StartDatum can be formatted as "yyyy-MM". Neither local is used again. I plan to inline both so the construction goes straight into the call. Argument evaluation order and the branch conditions stay exactly as they are, so output should not change.

The same pattern occurs in the customer and supplier invoice types, in the export routine in SieUtils, and in the stream setup where a one-off utf8 encoding local is used once. I'll treat those together. The accountAggregations instance there is created and never used, so I'll drop it, which assumes its constructor has no side effects. Existing export tests should still produce identical SIE output.